Every UI screen that shows a player or enemy name and portrait calls NameIconHelper directly. That covers the arena enemy rows, the arena header, friends, society, story and player info. The helper is being replaced under a new name, and these screens need to keep rendering names and icons exactly as they do today.

Right now `ArenaEnemyItemController.RefreshInfo` calls `NameIconHelper.GetInstance().SetName` with the enemy's name, nobility and label transform. It calls `SetIcon` with the icon id and icon transform, passing `false` for the sailor flag in both calls. The same singleton is reached from many other controllers: `ArenaController`, the friend list and request items, `StoryController`, the society items, the player info screens, `InquireFriendController`, and the wrappers in `GUIHelpManager`. The helper is moving to the `CSNameIconHelper` name, so each call site has to point at the new type. If any are missed, the build breaks or the screen keeps using the old path.

I'm keeping this a mechanical rename. The arguments stay the same, the `GetInstance` access stays, and `SetName`, `SetIcon` and `GetName` keep their signatures. I'm not routing everything through `GUIHelpManager`'s wrappers, because that would change more than the rename needs. The declared type of the local in `InquireFriendController` changes as well. I still need to search the project for any remaining `NameIconHelper` references. A check should confirm that arena enemy rows still show the nobility-coloured name and the right icon.